Some local variables in the customer logic have names that misdescribe what they hold, which makes the code harder to read and maintain. The randomly picked alien colour is stored in a throwaway-named variable, and the burger's ingredient count is called allIngredients, as if it were a collection. Rename them clearly. Behaviour must not change, because this is a readability cleanup only.

When choosing a customer's colour, the method removes the colours already in GameManager.inst.curAlienColours from its candidate list and picks one at random. That pick is held in returndatthing, which says nothing about what it is. I'll call it alienColour, since it is assigned to visualColour, added to the shared list and returned. In the emotion calculation, allIngredients holds burger.ingredientTypes.Count, an int. The name suggests a list. It also gets incremented in the loop that compares it against desiredBurger.Count, so the value drifts from "all" anyway. ingredientCount fits both uses better.

A pure rename carries little risk. I still need to catch every use so nothing keeps the old names, including the percentageChance division, the comparison and the for-loop header. I'm not touching the percentage arithmetic, including its integer division, because this pass is naming only. The in-demand list in the ingredient tube gets the same kind of rename. There is no new behaviour for a test to pin down. It is enough that the project compiles and that colour selection and customer emotion results stay the same.